UndoNode and its related undo code decide what to restore by comparing against bare numbers. Flags are tested against 3072, 1024 and 512, and token types against 111, 114–117 and 126. Nobody reading or reviewing the code can tell which wall, opening or deletion case each branch handles, so bugs in the selective undo filters are easy to introduce and hard to spot. I want these checks to read as the concepts they stand for, such as wall, door, window, creation and deletion. Undo and redo behaviour must stay exactly as it is today.

Right now UndoNode pulls token and flags out of the node data through GetGameObject and then branches on literals. It skips entirely when the flags carry any bit of 3072, and in the WhatToUndo filters it treats 1024 as "this node is a deletion". It recognises walls as token 111, openings and objects as 114 through 117, and building regions as 126. After reading, a restored or changed wall (token 111, not deleting) is handed to the sketch so its plan view and collider get rebuilt. All of this works, but the meaning lives only in my head. The flags 3072 is simply 2048 | 1024, the creating bit together with the deleting bit, and the other undo file repeats the same literals.

I'm replacing the literals with the names the codebase should already carry: ApexFormat.creationMask, ApexFormat.isDeleting and the Token enum members Wall, Door, Window, EmptyOpening, Object and BuildingRegions. I'm not introducing local constants in UndoNode, because the flag values belong to the file format and UndoAction tests the same bits. A single source means UndoAction's creationMask, saveChildren and isCreating checks can't drift from UndoNode's. Since Token is an enum and token is a short, each comparison needs a (short) cast. That is a little noisy, but it keeps the signature of GetGameObject unchanged. I'll also inline the temporary in the Create overload, which is purely cosmetic.

The main risk is a value mismatch. Before I swap anything in, I need to confirm that creationMask equals 3072, isDeleting equals 1024, saveChildren equals 512 and isCreating equals 2048. I also need Token.Wall at 111, Door at 114, Window at 115, EmptyOpening at 116, Object at 117 and BuildingRegions at 126. If any of these differ, undo filtering would silently change. The OpeningsAndObjects and NotWallsOpeningsObjects branches must keep their exact token sets, and I'll keep each condition's shape exactly: != versus == and && versus ||. The same kind of rename sweep is tidying names in Curve, where the IncludeEnds bits are now named, and in Wall, where the wall direction and the towards-next flag get readable names. Those carry the same no-behaviour-change constraint.

A test should pin behaviour, not names. Creating, deleting and modifying walls, doors, windows, empty openings, objects and building regions, then undoing and redoing under each WhatToUndo mode, should restore the same set of nodes as before. A wall that is brought back should still be queued through AddUpdatedWalls, and a deleted wall should not be.